Reports loaded from RDL/RDLX XML lose most of their grouping and layout structure. Tables come back with only header, detail and footer rows: table groups and detail grouping are dropped. Tablix regions lose their column hierarchy, corner, member header sizes and the group definitions behind each member (expressions, parent, filters). Cells lose their row spans, and report items lose their Visibility (Hidden, ToggleItem). Grouped, cross-tab and conditionally hidden reports therefore render as flat, ungrouped output. Loading should keep these parts so the renderer can group data and lay out rows and columns as the report defines them.

The reader builds the page report model from the XML in small static steps. The item reader fills in name, tooltip, label, style and, for data regions, the data set name. The table reader fills header, details and footer rows. The tablix reader fills body columns, body rows and the row hierarchy. ReadMembers gives each TablixMember only a group name and a label. ReadRows builds cells with a ColSpan that defaults to 1 when the element is missing or does not parse. Everything else in the definition is skipped, so the model has nothing to group on, no column leaves and no corner.

The cause is in the reader, not the model. The new rendering pieces, the tablix body that maps row and column leaves to body rows and columns, and the data region scope that splits rows by a list of Grouping levels, both depend on what the reader returns. Both need the column hierarchy and real Grouping objects on members and tables. Without those, the column leaf walk returns nothing, and every scope has zero levels, so each scope falls back to its raw rows.

I want one way to read a grouping. In RDL a table's Grouping and a tablix member's Group have the same form: a Name attribute, an optional Parent, GroupExpressions and Filters. So I'll add a ReadGrouping that returns null for a missing element and otherwise builds a Grouping with its name, parent expression, group expressions, and filters with their expression, operator and values. Table details, table groups and tablix members all call it. I could store only the group name on the member, which is all ReadMembers keeps now. But the data scope needs the expressions and filters, so the full object has to hang off the member. The existing Group string stays as it is, because other code probably reads it.

Edge cases need care. Details may have no Grouping, and that should stay null, meaning a plain detail level. A TableGroup must always carry a grouping, so when its element is missing I fall back to an empty Grouping rather than null. Visibility is set only when the element exists, so items without it keep whatever default the model has. RowSpan copies ColSpan's rule: missing or unparsable means 1. The corner is created only when the TablixCorner element exists. Its rows hold TablixCornerCell elements directly under each TablixCornerRow, with no wrapping cells element. Before relying on it, I still need to look at how Children treats the names I pass for the corner rows and cells. The header Size is read the same way as column widths.

Outside this file, the model classes need to have or gain Visibility, TableGroup, TablixCorner, TablixHeader, Grouping with Parent, GroupExpressions and Filters, Filter with FilterValues, TableCell.RowSpan and a Grouping on TablixMember. The renderer has to take these groupings as levels for the data region scope. Writers that save definitions probably need a matching update, or a loaded report will lose these parts again on save.

Tests should load small definitions and check the result. A table with two TableGroups and a detail Grouping should keep their names, expressions and header and footer rows in order. A tablix with a nested column hierarchy, a corner and TablixHeader sizes should keep all three, and a member Group with Parent and Filters holding several FilterValues should come back whole. Cell RowSpan should read as 1 when absent. Visibility should keep Hidden as an expression and ToggleItem as text. Definitions without any of these elements should load exactly as they do today.